Three UI test classes each carry their own private copy of the same helper, which picks an item from a grid cell's drop-down list the way a user does (open, choose, Enter). One of them takes a grid wrapper rather than a DataGridView. The copies will drift apart and each new test class would need yet another. One shared way to do this is wanted.

Today ReactionModelTests, InputPageTests and ExperimentFittingTests each define a private shared PickCell that takes the Session as its first argument. Each one focuses the grid, sets CurrentCell, calls BeginEdit(True) and pumps. It then takes the single ListBox child of the grid, selects the item whose ToString matches the text, and invokes the protected OnKeyDown with Enter through reflection before pumping again. The InputPageTests copy takes a ctlARMGridInf and a String key and reads .Grid itself. The other two take a DataGridView and an Object key, so they accept a column name or an index.

I'll move one copy onto Session as a public PickCell instance method, calling Pump directly. Session already owns Pump and is passed to every helper, so putting the helper there avoids a new module and reads naturally as s.PickCell. I'll keep the DataGridView parameter and Object key so both name and index lookups still work, as in the ExperimentFittingTests call with col. The InputPageTests callers pass g.Grid instead of the wrapper. All three private copies go, and every call site switches over. Behaviour is unchanged, so the existing tests are the check. They should still pass on Liquid, WATER/ETHANOL, FEED/ACID and the measurement picks.